On the wiki edit page, an update request (t=update) is saved even when the user lacks edit rights. The page only hides the edit controls. Editing also resets a page's creation date to now, so creation history is lost. If loading the page fails, the error is swallowed and a normal response comes back. Unauthorized saves should be refused, createdate should stay untouched, and load failures should report a server error.

Right now the page handles Request["t"] == "update" before anything checks whether the user may edit. ph_op.Visible already carries that decision for the UI, but a direct POST skips it and goes straight to the update SQL. I'll reuse ph_op.Visible as the gate and send unauthorized callers to Helper.Result with "无权访问", then return. The kadmin update page gets the same guard so the two stay consistent. One thing to check is that ph_op.Visible is set before the update branch runs. The update statement also sets createdate=getdate(), which overwrites when the page was created. I'll drop that and keep lastupdatedate.

The bare catch at the end hides every load failure. I'll set a 500 status instead, and exclude ThreadAbortException because Response.Redirect and End raise it during normal flow. Tests should check three things. A user without rights who posts an update sees "无权访问" and the title is unchanged. The author's update goes through. A bad id on the admin update page returns InternalServerError.